The assistant data test tables need new columns, such as a number on the header and a sequence on each entry, so that data migration can be covered. Tests that seed those tables with positional inserts then stop matching the schema. The seeding should keep working as columns are added, and the overload-dispatch test should keep passing.

The dispatch test seeds T_BAS_ASSISTANTDATA with a bare positional insert of three values ('A1','T1',0). That only works while the table has exactly three columns. The test schema probably gains further columns on that table, for example FNUMBER, which the new data migration tests insert into. Once that happens, the positional insert no longer lines up with the columns and the seeding step fails before the test reaches the GetAssistantDataEntry calls it actually cares about.

I could append NULLs to fill the new columns. That would break again the next time the schema grows, though. Naming FID, FTOPCLASSID and FISSYSPRESET ties the insert only to the columns this test depends on, and any new columns stay NULL. The other assistant data tests need the same treatment, including entry inserts, where the expected generated script probably now lists FSEQ as NULL. The _L table inserts can stay positional if those tables do not change. The test should still confirm that the single-argument and five-argument overloads each resolve correctly in the caller's session.